When an import file lacks the header for a field marked as a lookup key, the importer still tries to match rows on that key instead of behaving as if the key had no import alias. Such files should import cleanly, with the missing key left out.

Right now primaryFieldIndex1 and primaryFieldIndex2 are set only from whether a key field has an import alias. Nothing checks whether that field's header was actually found in the file. If the header is missing, fieldIndex for that key is -1, but the key index stays above -1. The lookup branch then treats the key as usable, so it probably reads column -1 or builds a lookup on a value that is not there. The simplest fix is to reset each key index to -1 when its fieldIndex is -1. I want to do this once, after the truncate and before the row loop, so every later branch sees the same meaning for "no key" and I don't have to add checks inside the loop.

The existing rule still applies to what remains. Both keys are used only when both survive. A second key on its own is never used. With no key, every row is inserted as new. So if only the first key's header is missing, rows are inserted rather than matched on the second key. I'll update the comment to say that keys must be found among both the aliased fields and the file's headers. The test should write a file that omits the key column and also repeats a header. It should assert that the row is inserted with the key column NULL and that the first of the two duplicate headers supplies the value.